Workflows cannot yet change an order's language. An action should be able to set an order's language from a language ID or from an ISO code given by a template, such as "EN". For that, the used languages must be found by their two- or three-letter ISO code.

Right now this class only hands back a single language via its existing lookup. There is no way to get all languages in use, or to find them by ISO code. The new order-language workflow action takes a template-rendered ISO string, for example "{{ Vorgang.cAuftragsNr }}", which resolves to "EN". It then has to map that string to a kSprache. So I add static finders that return a cylatroSpracheusedList. FindAll is ordered by kSprache. FindByISO queries cISO and FindByISO2 queries cISO2, each as a parameterised SELECT through fillListFromDB with pelriTix. The value never goes into the SQL string itself.

I return lists rather than a single object. More than one row could share a code, and an empty list is a clear "not found" that the caller can log. Which match to take, and whether the code needs normalising for case or length, is probably up to the caller, and I still need to check that. The order update itself lives in VerkaufWorkflowsService. The test should pin down that an order whose template renders to "EN" ends up with an UPDATE on Verkauf.tAuftrag setting kSprache 2 for kAuftrag 42. It should also check that no workflow log entry of nTyp 3 is written.